After protocols are refreshed, the check for missing protocol downloads often runs against the old list. New protocols are not offered for download, and the list can change while it is being walked through. The check should run only once the reload has fully finished, including sorting, grouping and the refresh notification, so that it sees current data.

At the moment the method ends by calling LoadItemsCommand.Execute(), which starts the reload without waiting for it, and then awaits _TryDownloadMissingProtocols. The existing comment already admits the result: the download check can still see the previous Items. Because the reload keeps running in the background, Items can also be replaced or changed while the foreach in the download path is walking it. That risks a collection-modified error or skipped protocols.

I plan to await LoadItemsCommandExecuteAsync() in place of firing the command. The command probably also runs sorting, grouping and the DataSourceRefreshedEvent publish after loading, so I will call InitializeSorting, InititalizeGrouping (the name is misspelled, but that is what it is called) and the publish directly after the await. That keeps the view behaving as it does now, and I still need to check that the command really does those steps in that order. I will also have the download loop iterate over Items.ToList() so that a later reload cannot change the collection mid-loop. A test should confirm that protocols added during the reload are considered for download and that the refresh event still fires.